Many tests repeat the same title-screen button presses by hand. They plug in controllers, press A to join each player, then press A twice to open New Game and start. The copies have drifted: some spell the joins as three loose presses and others use loops. The tests should express these steps once, by intent, so the title flow reads clearly and a change to it touches one place.

Right now the harness's StartGame loops over players, calling Connect(i) and Press(i, Pad.A) for each, then sets options and presses A twice on pad 0 to reach the LoadoutScreen. Test files copy the same sequences inline: Connect(0) plus A to join, sometimes followed by two more A presses that go through the New Game menu, and loops for three players. The trial and cheat-code tests write it as three bare A presses after connecting, so you can't tell which press joins and which opens the menu. I'll give the harness two public helpers. Join(players) plugs in controllers 0 to players - 1 and presses A on each. NewGame has player 1 open New Game and choose Start Game. StartGame will call both.

I'll keep these two steps separate and not fold them into one call. Several tests do things between joining and starting: the team test presses X to set teams, and StartGame changes gameOptions in between. Other tests join and then head for the Tutorial, Audio, BuyGame or Exit instead. The press order must stay exactly as it is, so no test's assertions should shift. The existing tests are what pin that down.